Saving an uncollected-balance total today keeps only the out amount for the store, month, type and party. The in amount and any note the user enters are dropped. Both need to be stored so the month's balances show what was collected and why. Separately, the summary of sp_UnCollectedList_Get lists the party kinds wrongly.

The save path in this data layer builds its parameter set from a PurchaseSaleTotal. It passes @YYYYMM, @Type, @OutAmount and @Reg_Employee, but never @InAmount or @Note. Whatever the screen holds for those is lost. The object now carries InAmount and Note as strings defaulting to empty, so I can pass them straight through. That matches how OutAmount is handled, with no conversion here. I also correct the sp_UnCollectedList_Get summary, which lists the party kinds as "M", "V", "E"; the second kind should read "C".

The stored procedure behind this save probably needs @InAmount and @Note parameters too, and that still needs a look. An empty InAmount string will likely reach the procedure as empty text rather than zero. I need to check how it converts that.

The new Customer_NAME, AccountNo and similar fields look like list-display data, so I leave them out of the save. A test should save a total with an in amount and a note, reload the month, and confirm both come back unchanged.